Looking up a spawned prefab instance by its prefab name through Host.Find fails, because Unity names the instance with a "(Clone)" suffix. Tests and host scripts that address objects by name, such as an egg spawned in Nurture, should find these instances by the plain prefab name.

Host.Find walks every Transform from Resources.FindObjectsOfTypeAll, including inactive ones. It returns the first one whose name equals the requested name or whose path ends in "/" plus that name. An instantiated prefab carries "(Clone)" at the end of its name, so asking for "Egg" misses it. The new Nurture tests need exactly that lookup, through Host.Find("Egg"). Requiring callers to append "(Clone)" would be brittle and would leak Unity's naming into every script.

The smallest fix is to also accept a transform named i_Name + "(Clone)" in the existing comparison. It only applies to the object's own name. The path suffix check is left alone, so "Parent/Egg" still won't match a cloned child; I'll note this in the summary. A test should pin down that Host.Find("Egg") returns the instantiated egg in Nurture, as ChoosingAnUnlockedDragonEntersNurtureWithItsEgg does.